Two test fixtures each build the game's root MainControl object by hand, with the same sequence of steps repeated in both. When MainControl gains or changes a field, both copies must be updated in step. I want one shared way to stand it up, so the tests stay consistent.

Right now two test classes duplicate the same block. Each calls Routines.ForgetPayments, deactivates the root, and adds GoogleAnalyticsV3 and MainControl. Each then wires GoogleAnalytics, FPS, LoadPage (a CanvasGroup), LoadBall and LoadProgress (a Text) through Child. The only difference between the copies is the variable name for the root. I'm moving this into the shared test helper class, which already has Child and seemingly ForgetPayments. It will take the root, return the MainControl, and leave the object inactive so each caller can still tweak it before activating. That matters because one fixture turns off FPS and LoadPage before calling SetActive(true).

The helper file needs a using for UnityEngine.UI to reach Text. Behaviour has to stay identical, including the order: payments are forgotten and the object is deactivated before components are added, so that no Awake runs too early. The existing tests in both fixtures should still pass unchanged, and that is the check.